Building the temperature ZIP export changes the process-wide current directory to the output folder and changes it back afterwards. In a multi-threaded remote server, a concurrent request can be affected by the changed working directory or can change it itself, so relative paths break unpredictably. ZIP creation should stop touching the working directory while keeping the same archive layout.

Right now the method records Directory.GetCurrentDirectory(), switches to file_path, and calls fileZip.AddFile(outCsvFileName) with a bare file name so the entry sits at the archive root. It then restores the directory, on success and again in the catch block. Current directory is process state, so another thread that builds its own export, or resolves a relative path, between the set and the restore sees the wrong folder. The fix is to stop depending on it. I could wrap the switch in a lock, but the other export builders change the directory too, so every one of them would need the same lock. Passing the absolute csvPath with an empty directoryPathInArchive to Ionic's AddFile keeps the entry at the root with no global state at all. After that the saved directory and both restores have no use, and I drop them.

The other export routines do the same switch-and-restore, so they get the same treatment. In one of them the catch block deletes csvFileName, a bare name that only made sense relative to the changed directory. It should delete the full file_csv path. A test should check that the archive holds one root-level entry named after the CSV, with no folder prefix, and that Directory.GetCurrentDirectory() is the same before and after, on both the success and failure paths.